The device code names some device categories and read results by names that the two enums in the Devices namespace don't define: Thermostat, Calorimeter, TAMAir, multimeter, DC_HPMultimeter, NONE, FILE_NOT_FOUND and others. That code does not compile. These names should resolve to the existing categories and results so the device parts build without changing what they mean.

Today DeviceCategory ends at Unknown = 400. The read-result enum ends at ParseFailed = 2 and also has None and FileDidNotExist. The device parts use names such as DeviceCategory.Thermostat, Calorimeter, ChannelDevice, TAMAir, DeviceCategoryRenbenex, multimeter and DC_HPMultimeter, and NONE and FILE_NOT_FOUND for the read result. None of these exist. I could rewrite every call site, but there are many files and the names carry meaning there. Adding aliases to the enums is smaller and keeps the values the same: a thermostat is a System device, calorimeters, channel devices, TAMAir and Renbenex devices are Standard, multimeters are Accessory, NONE equals None and FILE_NOT_FOUND equals FileDidNotExist.

Aliases share values with existing members, so Enum.ToString becomes ambiguous for those values. Anything that serialises these enums by name probably needs a check. A test should confirm each alias equals its target value, for example that Thermostat equals System and FILE_NOT_FOUND equals FileDidNotExist.